When lines are picked in IntelliCAD, this routine collects none of them. The check on each selected entity expects the type name "LINE", but IntelliCAD reports lines under a different name. Selected lines should be recognised so their start and end points get read.

The loop walks `_selSetEntities` by index, casts each item to `IntelliCAD.Entity`, and compares `EntityName` with "LINE". Only on a match does it cast to `IntelliCAD.Line` and read `StartPoint`. The comment says the first entity of any other kind ends the whole call, so the list only holds lines read before it. IntelliCAD's COM API reports a line's `EntityName` as the class name "AcDbLine", not the DXF-style "LINE". So a real line fails the test, and probably the very first selected entity ends the call with nothing collected. The fix is to compare against "AcDbLine" and update the comment to match.

I am keeping the string comparison rather than switching to a type check with `is IntelliCAD.Line`, to keep the edit small. The early stop on a non-line entity stays as it is. Other places that compare `EntityName` with DXF-style names probably have the same fault and still need a look. A test should select several lines and expect all of them to be collected. It should also put a non-line entity mid-selection and expect only the lines before it to be kept.